The short backgammon lobby message handler writes the last game id and the last spectator game id into PlayerPrefs under key names that are typed out as string literals at each call site. The game side reads and deletes the same entries under its own definition of the key. Nothing ties the two spellings together, so a typo or rename on either side would silently break opening, resuming or spectating a game. Every place that touches these entries should share one definition of each key name, and the names themselves must not change, so ids already saved on devices keep working.

Today the handler writes "lastShortBackgammonGameId" in five places. One is the game-ready path, where the comment says the game scene reads the key to know which game to open. Two are the resume paths, which save the id before showing JoinGamePopup. The fourth is the player branch of the join result. The spectator branch writes "lastShortBackgammonSpectatorGameId". On a failed join, both keys are blanked so the failed game is not reopened later as a resume or spectate target. All of these are bare literals.

On the game side, the code that handles an unsuccessful game message already deletes the short key through ShortBackgammonGameController.LAST_SHORT_BACKGAMMON_GAME_ID_KEY. So the writer and the deleter already spell the same entry in two different ways, and they agree only by coincidence of spelling. That is the real problem. Typing strings is not wrong in itself, but there is no single source of truth, so a drift between the two sides would compile fine and fail quietly at runtime.

The obvious fix is to route every write in this handler through constants on ShortBackgammonGameController. I will use the existing LAST_SHORT_BACKGAMMON_GAME_ID_KEY, plus a matching LAST_SHORT_BACKGAMMON_SPECTATOR_GAME_ID_KEY if one does not exist yet. I prefer the controller as the home over a local constant in the handler. The controller is the consumer of these entries and already owns the key it deletes, so the lobby should depend on it, not duplicate it. A separate shared keys class would also work, but it would add a third place when one is already established. The long backgammon handler needs the same treatment, with constants on LongBackgammonGameController. The game-message code that currently hardcodes "lastLongBackgammonGameId" in its ternary should use the long constant too, so the two games stay symmetrical.

The key values must not change. Ids already stored on players' devices under the old names have to stay readable, or an interrupted game would stop resuming after the update. I still need to check that the existing constant holds exactly "lastShortBackgammonGameId", and that any new spectator constant holds exactly "lastShortBackgammonSpectatorGameId". The same goes for the long variants. If any value differs, this becomes a behaviour change rather than a refactor.

Behaviour should otherwise stay the same. The failure path keeps blanking both keys to the empty string rather than deleting them, because that is what it does now. The game-message path keeps using DeleteKey. I am not reconciling that difference here. I also need to search the rest of the project for any other literal uses of these key strings, especially wherever the game scene reads the id on load. Any that remain should move to the constants too, or the single-source goal is only half met.

A test should pin down the stored key names. After a successful player join, PlayerPrefs should hold the id under "lastShortBackgammonGameId". After a spectator join, it should hold the id under "lastShortBackgammonSpectatorGameId". After a failed join, both should read as empty. Ideally a test also asserts each constant's literal value, so a future rename of a constant's value is caught before it orphans saved games.